Several public method names across the game scripts are misspelled. `UpdateOutccputSpeed`, `StarGame`, `MultiPlayStarGame`, `DiaplayContinuePanel`, `UpdataCarPreView`, `InitGrogress` and `DiplayTrashImg` are hard to find by search, easy to mistype, and confusing for anyone reading the code. They should be renamed to correctly spelled equivalents, and every caller, including the race tests, should be updated so the project still compiles. Gameplay, income, the continue panel and car selection should behave exactly as before.

The controller has methods with typo names. `DiaplayContinuePanel` forwards to the game panel's `DisplayContinuePanel`, and `UpdataCarPreView` stores the chosen car id in PlayerPrefs. The controller also calls other typo'd methods: `SlotPanel.Instance.UpdateOutccputSpeed()` in the per-second income loop and the offline reward calculation, and `mapCreater.StarGame()` / `MultiPlayStarGame()` when a race starts. No behaviour is wrong. The names just don't match what the methods do, and they sit right next to correctly spelled siblings such as the panel's `DisplayContinuePanel`. That invites mistakes.

I'll do a plain rename with no behaviour change. I won't keep the old names as forwarding wrappers. As far as I can tell they are only called from our own scripts and tests, so updating every call site is cleaner than carrying aliases. The renames are `UpdateOutputSpeed`, `StartGame`, `MultiPlayStartGame`, `DisplayContinuePanel`, `UpdateCarPreview`, `InitProgress` and `DisplayTrashImg`. Callers span MapCreater, MainPanel, BuyCarManager, Slot, CarItemUI, GuidePanel, SelectCarPanel, CarController (four continue-panel call sites), SlotPanel and RaceTests. The definitions of `UpdateOutputSpeed`, `InitProgress` and `DisplayTrashImg` on their own classes have to change along with these.

The main risk is Unity calling methods by name in ways the compiler won't catch. `SelectBtnClick` is probably the inspector-wired handler, so it is fine. Still, any UI button bound directly to `UpdataCarPreView`, or any `SendMessage`/`Invoke` string that uses an old name, needs a look, because those would break silently. The event name strings such as "event_outputspeed" stay as they are. No new tests are needed. The existing RaceTests must compile against `StartGame` and still pass the same corner and finish-angle assertions.